The window code that fetches the pooled InstallationMonitoringWrapper stores it in a local named "wrapp", which looks like a typo and makes the window harder to read and search. The local should have a clear, properly spelled name everywhere it appears in this window, and nothing about how the window behaves should change.

Right now the constructor gets the InstallationMonitoring wrapper from Pools.GetWrapper, casts it to InstallationMonitoringWrapper, keeps it in "wrapp" and sets it as DataContext. The closing handler set up in the constructor captures that same local and calls HideForm on it. OnClosing declares a second, separate "wrapp", fetches the wrapper again and calls ActualizeSnapshotName on it through a null-conditional. The name is only a spelling problem. Renaming to "wrapper" is the obvious choice because it matches the type name and the comment saying the wrapper comes from a shared pool.

This is a rename only. The lambda has to go on capturing the constructor's local under its new name, so that HideForm is still called on the same instance. OnClosing stays its own scope and keeps its own lookup and the "?." null check. I am not merging the two lookups into one field, because that is a separate change. No other file uses these locals. No new test is needed; a build and a quick show/close/reshow of the window should confirm nothing changed.